AddModeledParts and AddModeledLinks in PartManager carry two near-identical copies of the same logic. They differ only in whether the data is treated as link data. The duplication makes the two paths easy to let drift apart. Unify them so each public method keeps its current behavior and overridability, with the shared work kept in one place.

Today each method returns early on a null source. Otherwise it runs inside Following, snapshots the source with ToList, and calls Ensure on every item with a link flag: false for nodes, true for links. It collects the non-null parts and only then calls Relate on each. Relating after everything is made matters, because a node's group or tree parent, or a link's nodes, may appear later in the same batch. The only real difference between the two bodies is that boolean passed to Ensure.

I'll pull the body into one private helper that takes the data source and the link flag. Both virtual public methods stay and forward to it, so existing overrides keep working. I'm choosing a private method over making one public method call the other, so an override of one cannot quietly change the other. The null check, the snapshot and the two-pass ordering all move across unchanged. Tests should confirm that null input is a no-op for both methods. They should also confirm that a child listed before its parent, and a link listed with its nodes, still get related correctly.